The SQC symbol interface already exposes limit tags and what they resolve to, with their tag-info types. It gives nothing comparable for the chart tag. Callers working through the interface need the chart tag's tag-info type, its resolved tag, and that resolved tag's type.

The interface in the SQCSymbol namespace ends with the limit members GetResolvedLimitTag and GetResolvedLimitTagInfoType. The coclass exposes GetResolvedLimitTagInfoType publicly at DispId 42. The chart tag gets no matching trio, so anyone holding only the interface reference cannot read how the chart tag resolves. I add three read-only properties to close that gap: ChartTagInfoType at 0x20, ResolvedChartTag at 0x24 returning a BStr, and ResolvedChartTagInfoType at 0x28. They use the pbTagInfoType type the limit members already return. I make them properties rather than methods because, unlike the limit members, they take no LimitEnum argument.

The DispIds must match the coclass declarations exactly (32, 36 and 40 in decimal). I am appending them after 0x2a, so their position in the vtable probably still needs checking against the type library. A test should read each property through the interface and confirm it dispatches to the coclass values.